The generated wrapper classes under Siemens.Engineering.HmiUnified, such as the PlantViewNode composition in the Cpm namespace and its siblings in HmiAlarm and HmiTags, pad almost every member with the same two-step pattern. Each one stores the result of the internal access call in a local named ret and then returns it on the next line. The noise hides what each member really does, which is delegate straight to m_InternalAccess, and it makes reviews of these files slower. Each member should return the delegated result directly. Behaviour, signatures and security attributes must stay exactly as they are.

In this composition wrapper every member is a thin pass-through to m_InternalAccess. That covers Parent, Count, IsReadOnly, the indexers, Contains, IndexOf, GetInvocationInfos, Invoke, GetCreationInfos, both Create overloads, Find, both GetEnumerator methods, Equals and GetHashCode. Each one assigns the call's result to a local ret and returns it on the next line. The local is never read twice, never checked and never changed, so it carries no meaning. It only doubles the line count and makes the class look busier than it is.

The cause is a uniform template. The same shape repeats across the other HmiUnified wrappers, for example the alarm class composition, the alarm object's attribute getters and the tag object's IEngineeringObject members, so the cleanup belongs in all of them and not only here. In each case I want the member body to become a single return of the delegated call. Everything else stays as it is: the [SecuritySafeCritical] attributes on the methods and accessors, the explicit interface implementations, the XML doc comments, and the existing comments in Equals and GetHashCode about the service deciding equality and hashing.

I could go further and turn these into expression-bodied members. I am not doing that. The security attributes sit on the get accessors and on the methods, and the Equals and GetHashCode bodies carry explanatory comments. Keeping the block bodies keeps the attribute placement and the comments exactly where they are. It also keeps the change small enough to check line by line against the pattern. The goal is to remove noise, not to restyle the files.

I have to watch types, because dropping the local also drops any type the local declared. Most locals here are declared with var, so they already had the type of the call, and returning the call directly changes nothing. The non-generic IEnumerable.GetEnumerator is the one place with an explicit IEnumerator local around GetEnumerator<PlantViewNode>(). Returning the generic enumerator directly still compiles, because IEnumerator<T> derives from IEnumerator, and the same object comes back. The tag wrapper is similar: it declares its locals with explicit types such as IList<EngineeringAttributeInfo> and object, and I need to confirm that each call's return type converts to the declared return type without help from the local. In the Create overloads and in Find, the parameter dictionaries and lists are still built before the call exactly as before. Only the final assignment folds into the return.

Nothing observable should move. The same internal calls run in the same order with the same arguments. Exceptions from the remote side still propagate the same way, because there was never a try block or a check between the assignment and the return. The typed results of GetItem, Create and InvokeFunc are unchanged. Debugging loses the named local, but that is a minor cost, since the return value can still be inspected.

A test should pin down that the wrapper still delegates faithfully. Count, IsReadOnly, Parent, the indexers, Contains and IndexOf should return what the internal access returns. Both enumerators should yield the same PlantViewNode sequence. Create and Find should return the created or found node. Equals and GetHashCode should still agree for two wrapper instances over the same remote composition. Beyond that, a clean build of all touched wrappers is the main check that no implicit conversion was lost along with the locals.